Two problems in the fighting mode. In a one-player match, the HUD meant for one player never appears, because the round set-up and unpausing only ever show the two-player pro or simple HUD. Also, when no game options object is present (for example, a fight scene run directly), a draw, a rematch or returning to the title throws. A round should still be playable, and its buttons should work, without that object.

Right now the rule manager passes only ProMode to the interface controller before calling SetupHUD. SetupHUD then chooses between proHUD and simpleHUD, and UnpauseMenu calls the same thing, so the one-player HUDs stay hidden both at start and after a pause. The controller needs the player count to choose the 1Player variants. So the rule manager should set NumberOfPlayers from its own numberOfPlayers next to ProMode, before SetupHUD runs. I'd rather keep the choice inside SetupHUD than have the rule manager toggle HUD objects itself, since the unpause path already goes through SetupHUD.

Several places dereference gameOptionsManager unconditionally. The draw path re-rolls ball possession through it and already carries a comment saying it would throw with no options object. The title-return path destroys its gameObject. The rematch/music path reads musicOn. I'll guard each one. When the object is missing, music should still play by default, and the re-roll and destroy should simply be skipped. The knockout path in the health controller also looks up the options object by tag, so it has to treat a missing object as Fighting. Tests should cover a one-player start and a pause/unpause showing proHUD1Player. They should also cover destroying the options object, then resetting, drawing via a double knockout, rematching and reaching the title without errors.